The 詐欺師一味 request (kanban 52) has its own unlock check, although it is meant to open under the same rule as 謎の依頼, 海竜信者の偵察, 異端審問官 and 熊殺し: once the mansion has been expanded one time. Keeping a second copy of that rule means the two can drift apart when one is edited. I want kanban 52 to follow the shared rule, with the shared rule's comment listing it. Two doc comments that call the spawn-time functions for kanban 2 and 3 "battle reward" should also go, because they mislead anyone reading the code.

Right now kanban 52 is registered with kanban52_condition. That function returns 1 when MyGameData.mansion.mansionType >= 1 and eventConditionCheck(num) passes, and 0 otherwise. The region it sits in groups it with the prerequisite requests 26, 30, 43, 44 and 49. Those use openFromType1, whose summary says it is the unlock condition for requests available after the first expansion. Kanban 52 is doing the same job under its own name. I still need to check openFromType1's body. It probably uses the same mansionType >= 1 test together with eventConditionCheck. If it does, switching 52 over changes nothing for the player.

I don't want to keep kanban52_condition as a thin wrapper around openFromType1, because that keeps a name that looks as if it means something different. Instead I register 52 directly with openFromType1, delete kanban52_condition, and add 詐欺師一味 to openFromType1's summary. I should search the project for any other caller of kanban52_condition before deleting it. While I'm in this file, I'll remove the summaries "山賊の親分戦闘報酬" and "騎士団長戦闘報酬" that sit above kanban2_time and kanban3_timeA. Those functions return Setting.spawnTime(3, 4), so the comments describe the wrong thing.

A related fix elsewhere changes the post-construction item loop to cover MaxRoomPerFloor * (mansionType + 1) rooms. That suggests mansionType counts expansions from 0. A test should pin down that kanban 52 is closed when mansionType is 0 and open at 1 and above, given that eventConditionCheck passes. It should also confirm that 52 stays closed whenever eventConditionCheck fails, whatever the mansion type is.